When a UI element's JSON omits "scale" or "active", loading it should keep the element's existing or default values for those fields. Today a missing key can leave the element with a wrong scale or the wrong active state. The missing keys should leave the values unchanged.

In this parsing block, each field is read with a JsonHelper TryGet call that writes through an out parameter. An out parameter must always be assigned. So when the key is absent, the helper probably sets scale to a zero or default vector and active to false. That overwrites whatever the field already held. An element saved without "scale" then collapses to zero size, and one without "active" gets hidden. The fix is to check jObj["scale"] and jObj["active"] for null and only call the helper when the key exists.

I could change JsonHelper itself, but that would affect every caller, and I'd need to look at those first. I'm also only guarding these two keys. A zero default is harmful for them, while pivot, rotation and the class lookups are left as they are. A test should load JSON without "scale" or "active" and check that the prior values survive. It should also check that explicit values, including a false "active", are still applied.